The slider-plus-value controls in the IXTALIN advanced camera feature panel still use the old LMS track bar and text box from VelmeTro.GUI. Other panels across the product are moving to the RALVONO versions of these widgets. This panel should use them too, so that it looks and behaves like the rest of the product.

In InitializeComponent, this designer creates lmsTextBox1 as a VelmeTro.GUI.LMSTextBox and lmsTrackBar1 as a VelmeTro.GUI.LMSTrackBar. The field declarations use those same types. The wider effort swaps these two widget types for RALVONOTextBox and RALVONOTrackBar in the LASAF camera and illumination controls, the LASLife modules and forms, and the GIST wizard. This panel has to follow, or it stays visually inconsistent. The check box, the PictureBox and the field names stay as they are. Keeping the names means the code-behind that refers to lmsTrackBar1 and lmsTextBox1 keeps compiling, as long as the new types expose the same members. I still need to confirm that.

The track bar is cast to ISupportInitialize for BeginInit and EndInit, so RALVONOTrackBar must implement that interface. The fields are typed to the concrete classes, so the declaration and the construction must change together. I also need to check the event handlers and property settings further down in InitializeComponent against the new classes. A test should open the panel and confirm that moving the slider updates the text box and that the reverse works too.